The scheduler test checks that a task scheduled with `executeRightNow` runs and returns its state. It never checks what gets persisted afterwards. I want the test to also confirm that a run is recorded in the store: the execution instant is set, and the next execution follows the cron rule (the next 03:00 UTC). The history for that task should hold exactly one entry. Without this, regressions in persistence go unnoticed.

Today the "purge" callback builds a brand-new JsonObject holding only "count" and returns it. The test then checks only that "purge" was accepted, the returned count, the scheduled id list and that "bad" was rejected. Nothing reads back from `store` or the execution history, so a scheduler that ran the task but never wrote its metadata would still pass. I am changing the callback to increment "count" on the incoming state `s` and return that same object. That way, whatever else the initial state carries probably survives into what is stored, and the test uses the normal pattern of updating state in place instead of replacing it.

The store write most likely happens after the callback completes, so reading it right after `ran.Task` resolves could race. I poll `GetTaskMetadataAsync` every 100 ms, up to 100 tries, until `Properties` is non-null and `ExecInstant` is no longer default. `TaskMetadata` is compared against `default`, so I treat it as a value type. The run fires immediately, not at 03:00, so the test must pin down that `NextExec` is still computed from "0 3 * * *": it is later than `ExecInstant` and has UTC hour 3. `GetLastExecutionHistoryForTaskAsync` should return a single entry, which catches duplicate recording.